The JSON reader mishandles truncated or minimal input. Text that ends in a number, such as a bare "42", can hang instead of returning the value. An unclosed list or object fails with an unrelated index error instead of a readable "unexpected end of file" parse error. Both cases should behave correctly and be covered by tests so they stay fixed.

The existing tests only read numbers that are followed by more text, so nothing covers a number that ends the input. In the tokenizer the number loop probably closes its token only in the final else branch, which is never reached once pos hits the end, so the number may be lost or the reader may keep spinning. Because the failure can be a hang rather than an exception, I run JSON.Deserialize("42") inside Task.Run and wait at most 5000 ms. That way a regression fails the test instead of blocking the runner. I assert 42UL, which assumes integers come back as ulong. That needs a check against what the reader returns.

For truncated input, reportError formats tokens[pos] even when pos is past the last token, so an index exception probably hides the intended message. I add "[1,2 " and "{\"a\":1 " to the malformed test. Each uses ThrowsAny and checks the message contains "unexpected end of file in list at index 2" or "unexpected end of file in object".